Printing from the rental contract card screen (Frm_arcard) does not reliably use the report template for the tab the user is looking at. Whatever tab is open, printing should use that tab's template: the general card for tabs 1 and 2, and water/electric, detail, in-room, maintenance, insurance or deposit for the others. Today the user can get the wrong report or none.

The print branch picks myReportFile with a chain that tests TabPage1.Focus through TabPage8.Focus. Focus is not a property that says where the user is. It is a method that tries to move the input focus to that page and returns whether it worked. So each test has a side effect. Because Or does not short-circuit, the first test tries to focus both TabPage1 and TabPage2. The result then depends on which page accepts focus, probably the shown page or none, and not on a clean check. Printing can also move the focus away from where the user left it, and when no call succeeds, myReportFile keeps whatever value it had before.

In a TabControl only the selected page is Visible, so I test Visible instead. It reads state and has no side effects, so the plain Or is harmless. This keeps the chain and its rule that the first true check wins. Comparing against the tab control's SelectedTab would also work, but Visible needs no other names. One edge case remains: if the form itself is hidden, no page is Visible and the template is left unset, so that path needs a look. A test should select each tab in turn, print, and check the chosen template, including that tabs 1 and 2 both give Rep_arcard.mrt.